The Databases module's view models no longer build against the updated shared libraries. The dependency injection container now lives under a different namespace. The batch import result type has renamed its imported-values and input members. The batch status enum calls a successful add `Added`. Export and print events now use a single `ObjectList` type for lists of objects. The sender batch view model, like its sibling view models, still uses the old names. I want it to compile again and keep working as before: batch counts, the first-row columns, and printing and exporting the reply list.

The sender batch view model processes each import result from the async batch operation. For each result `r` it builds a `SimpleBatchReply`, copies the imported values from `r.ImportedData` and casts `r.Input` to `SenderModel`. It then marks the row `Status.Success` or `Status.Error` depending on the sender reply's `Error` flag. On the first record (`r.Index == 0`) it dispatches `LoadColumnsAfter` to the UI thread, and it increments the successful or error counters. Printing and exporting the reply list set the object type to `PrintTypes.DataList` and `ExportTypes.DataList`. The file also imports `Microsoft.Practices.Unity` and `PriraVik.Data.SQLProvider.Views`.

None of those names match the shared code any more. The container package is referenced as `Unity`. The batch result exposes `ImportValues` and `InputObject`. The status enum has `Added` where the code expects `Success`. The export and print events expect `ObjectList` for a list of objects. The sibling view models in this module need the same fixes: their `List`, `Database` and `EnumerableObject` export types all become `ObjectList`, and their Unity imports move. So this is one consistent rename across the module, not separate behavioural changes.

My plan is to follow the current names exactly rather than add adapters or extension members that keep the old spelling. Shims would hide the rename, and another view model would then have two ways to say the same thing. In the batch loop the meaning does not change. `ImportValues` carries what `ImportedData` did. `InputObject` is still cast to `SenderModel`, both when building the row and when passing it to `LoadColumnsAfter`, so a non-`SenderModel` input still throws inside the try and is reported by the catch without adding a row or counts. A successful reply now sets `Status.Added`, and the counting branch has to test that same value. If the two disagreed, every success would fall through to the not-rated path and the successful count would silently stay at zero. I'll check both sites together.

For the imports, I'll switch to `Unity` and drop `PriraVik.Data.SQLProvider.Views`, which the file probably no longer needs. With `PriraVik.BusinessObjects` and the SQLProvider namespaces both in scope, a bare `Sender` is probably ambiguous now. The sibling view model that adds aliases for `Sender`, `State`, `Country` and similar suggests so. I'll add an alias that pins `Sender` to `PriraVik.BusinessObjects.Sender` rather than qualifying every use. For print and export, `ObjectList` replaces `DataList`. The comment "Can be a DataTable or a List" still describes the field, and the items passed are still a list of `SimpleBatchReply` with a null `DataTableToExport`, so the list path is the right one.

Edge cases are limited. The blank-reply fallback for non-`SenderReply` results is untouched. So are the null-coalescing of the counters and the dispatcher call for column setup. The main thing to verify is that `ObjectList` in the print and export handlers takes the same route the old `DataList` did. I still need to look at the handler code to confirm that rather than assume it. Other Databases view models in the same build need the identical Unity and export-type edits, and some of them also need aliases. Some of those also pick up signature changes, such as an extra argument to `PurgeSource` and `Get`, which I'll handle in their own files.

A test should run a small batch with one successful reply and one error reply. It should assert that the rows carry `Added` and `Error`, that the successful and error counts are each one, and that the not-rated count stays zero. A second case should feed a non-`SenderModel` input and check that it adds no row and changes no counter. Finally, exporting and printing the reply list should publish events whose object type is `ObjectList` and whose items are the reply list.